This file no longer compiles against the current MicroStation and DGN EC plugin APIs. The AddIn import is now brought in as a static member import, and the component-discovery opt-out value has been renamed. The build needs to work again, and connections that opt out must still get no strategy.

Right now the code imports Bentley.MicroStation.AddIn as a namespace. It also compares options.DiscoverComponentTypes against DiscoverComponentTypesOptions.DontFindComponentTypes. When a connection opts out of component discovery, the method returns the empty strategies collection early, so the reference handlers return empty lists for that connection. The updated APIs break both spots. AddIn now has to be imported with using static, and the other add-in files are moving to that form too. The opt-out member is now called None.

I keep the change to renaming those two things. The early-return behaviour stays exactly as it is, because the comment depends on it: no strategy and no map entry. I still need to check that None really means "don't find component types" and is not some other default. A test should confirm that a connection set to None gets an empty strategy list, and that every other setting still gets an APPersistenceStrategy.